The deferred-authorization retry code in AccountingInfo looks up the previous credit card request answers through an unqualified GetCollection call, and the same pattern shows up in other classes. The collection lookup needs to resolve unambiguously to the shared global factory, so these classes build cleanly and keep loading the CreditCardReqAnswers collection as before.

In this method the code fetches the CreditCardReqAnswers collection twice with an unqualified GetCollection call. The first call filters by AuthReference to find the previous request. The second, after a new request id comes back, calls Fill(NewCCPReqID) to read the approval and reject reason. The bare name depends on the compiler resolving GetCollection from the surrounding scope. That is probably fragile now that interfaces and implementations elsewhere are being aligned: once a Global module is in play, or a member with the same name turns up in the class hierarchy, the call becomes ambiguous or binds to the wrong method.

I'll qualify both calls as [Global].GetCollection. The brackets are needed because Global is a keyword. The arguments stay the same, so the lookup behaviour doesn't change. I'd rather do this than rename a member, since the same qualification is being applied in the other callers too. I should check that no other unqualified GetCollection calls are left in this file. A test should confirm that a deferred auth retry still finds the prior request by AuthReference and reloads it by the new id.